Two Classic tests spell out the same long query to find which tiles carry the white highlight material. The repetition is hard to read and easy to get subtly wrong. The tests should ask for the highlighted tile names in one readable, shared way, with unchanged assertions.

Both ClassicTests cases tap a tile and then check which tiles are highlighted. Each one inlines a query over Engine.Objects. It keeps objects whose renderer is non-null and whose material name equals Play.White, takes their names, and sorts them. The logic is the same in both places. Play already holds the board helpers (Checker, Paint, ClearTopPair, Shown), so a small named accessor there fits better than a local helper inside the test class. Later tests in other classes can reuse it too.

The helper has to return the same ordered names. I'll have it materialise to a string array so Assert.Equal compares elements just as the lazy sequence did. Play then needs System.Linq. The null-renderer guard must stay, because objects without renderers are in the list. The assertions themselves, the expected three tiles and the two tiles, stay exactly the same, so the tests pin down unchanged behaviour.